Across the Sdk.Ebx classes, pointer-reference members are written inconsistently. Some use Sdk.PointerRef, some global::Sdk.PointerRef, and some use global::-qualified attributes. Since every class already sits in namespace Sdk.Ebx, these members should use the plain PointerRef and attribute names. That makes the generated types read and diff uniformly.

In this class, DefensePlay and OffensePlay and their backing fields _DefensePlay and _OffensePlay are typed as Sdk.PointerRef. The attributes next to them, Hash, EbxFieldMeta and FieldIndex, are already written unqualified. So the file mixes styles. Because the class is declared inside namespace Sdk.Ebx, C# name lookup walks outward through the enclosing Sdk namespace. The plain name PointerRef should therefore resolve to the same Sdk.PointerRef, unless Sdk.Ebx itself declares a type with that name, which I still need to check. Shortening the name is only a spelling change. The EbxFieldMeta offsets (0 and 8), the hashes and the field indices stay exactly as they are, so serialization layout and identity are untouched.

Rewriting every reference as global::Sdk.PointerRef would also give consistency, but it is noisier and goes against the unqualified attributes already used here. Other files get the same treatment: property and field types, and also global::Guid, global::Hash and global::FieldIndex attributes. One risk is a class that inherits from, or nests, something exposing a member named PointerRef, which would shadow the type. That still needs a look. A test should confirm that the project compiles and that reflection still reports the type of DefensePlay and OffensePlay as Sdk.PointerRef.